The FX sync event class has a vague field name, `A`, for the event position, and its `Key` comment is out of date. It says explosions carry an award key and projectiles a per-shooter sequence, but the senders now put a name hash there: the prefab's for projectiles and the override VFX's for explosions, with 0 meaning none. This is a readability problem, because anyone touching the wire code or the senders has to guess what the fields hold. The field names and comments should say what they hold, and the wire format and behaviour must stay exactly as they are.

FxEvent carries one positional field, named `A`. Its comment explains that it holds the emit point for projectiles, the impact point for explosions and shrapnel, and nothing for beams. The `Key` comment claims explosions use an award key and projectiles a per-shooter sequence. The sending code disagrees. OnExplosion sets `key` from HashName of the override VFX's gameObject name when there is one, and the projectile path passes a `key` as well. The comment is stale, and `A` tells a reader nothing.

This is part of a broader naming cleanup across the sync code. In the world sync message struct, `B` and `F` become `Kind` and `Radius`. The terrain sync doc now uses the MsgType names. The FX receive queue's `Q` and `E` become `Scheduled` and `Event`. Here I rename `A` to `Pos` because every kind that uses it treats it as a position. I considered splitting it into separate emit and impact fields, but that would change nothing on the wire and would force the writer and reader to branch on kind for no benefit. One field with a clear comment is enough.

The change must not affect serialization. In Write and Read, each case keeps its field order and widths. Projectile writes Key, Dmg, the three position floats, packed direction, speed times 32 as a ushort, and life times 20 as a byte. Explosion writes Dmg, then Key, then position and radius times 100. Shrapnel writes position and radius. Only the identifier changes, so peers running the old build still interoperate byte for byte. I am also rewriting the `Key` comment to match what the senders store: the prefab name hash for projectiles, and the override VFX name hash for explosions, with 0 meaning none.

Other files need updating too. OnProjectile, OnExplosion and OnShrapnel build FxEvent with `A =` in object initializers, so those must become `Pos =`. Wherever the receive and playback side reads the event position, it probably needs the same rename. The compiler will flag every spot it misses, since the field is gone. Beam does not use the position, so the beam branches need nothing.

For testing, a round trip through Write and Read for each kind should reproduce Pos, Key, Dmg and Radius within the packing precision. The byte length per kind should also match what it was before, which pins down that nothing about the format moved.